The arena PVP test does not match what the stage's script actually does. It places a regular monster as the rival and waits for either unit to become the current member. The real script places the lord's hero and a PVP rival. The test should reproduce that pairing and wait until the player can act, so it exercises the real arena flow.

Today the test spawns the player unit plus a StageObjectType.Monster with id 9. It then fires ActionEventNextGameEvent and runs until currentMember is either one. That condition passes whichever side moves first, so it never shows that the player reaches an input-ready state. A plain monster is also not what the arena stage's script places. To match the script, the rival should be a StageObjectType.PVPMonster with id 1, presumably built from the same creature data as the hero.

Spawning a PVP rival probably needs more data than a monster does. I hand DungeonPassiveTableManager an empty table before spawning. In the shared creature tables, the creature gets a _graphicPrefeb value and LearnSkillTableManager gets _skill1. The PVP path probably reads these; that still needs a check. I no longer keep the rival in a variable. The wait becomes member.states.IsEqualState<HandleInputState>(), which is stricter and pins down that control really reaches the player. The Rule 4 label assertion and AssertNoException stay as they are.